The loops that find the cell under the mouse cursor, used when placing or moving animals, use a hard-coded count of 15 cells. They do not follow the real size of the rectCells array. If the number of cells changes, these loops will either skip cells or index past the end. The lookup should always cover exactly the cells that exist.

Three loops run i from 0 while i < 15, checking rectCells[i].Contains against the camera-adjusted mouse position (Camera2d._pos plus mouseState). The comment even says "there are 15 cells", so the count lives in three places separate from the array. If rectCells ever gets more entries, the extra cells can never be picked. If it gets fewer, the loops throw an index exception. Bounding each loop by rectCells.Length ties the lookup to the data itself.

I could add a named constant instead, but that would still be a second source of truth that has to match however the array is built. Using the length cannot drift from it. This fits the same cleanup elsewhere, where magic numbers like 2000 and raw farmerState integers give way to named values. Loop bodies and the first-match stopping behaviour stay the same. The comment saying 15 may need a look so it does not go stale. A test should check that a click inside the last cell is found and that no out-of-range access happens if the array size changes.